Three things in the app are wrong. Printed test results always list study areas by chapter, even after a session by ACS codes, where the result screen shows ACS codes, so the printout does not match the screen. The reset-progress confirmation says results and question stacks start over, but reset deletes the saved results of every test in the group and leaves stacks alone. The buy-audio screen, opened for a group other than the current one, reports the current group's audio purchase status. Each needs to tell the user the truth.

Today the results printout builds its "Study areas" table from result.StudyAreas and always heads the first column "Chapter". ResultView shows chapters or ACS codes depending on how the session was selected, so after an ACS session the printout and the screen disagree. I will have Render check SessionManager.Current.QuestionSelectionMode. When it is Chapters, the table stays as it is. Otherwise it uses result.AcsCodes and heads the column "ACS code". I take the mode from the current session, not from the result, because the goal is to match what ResultView is showing right now. Whether a printout of an older result can ever be made under a different session mode still needs a look. The rows keep the same shape (code, name, correct, total, percent), so only the source and the header change.

The reset confirmation in RESET_PROGRESS_CONFIRMATION describes behaviour the code does not have. I will reword it to say that the saved results of every test of this group are deleted, that question stacks stay as they are, and that this cannot be undone. Nothing about the reset itself changes.

BuyAudioView_Loaded resolves groupId, which may come from a parameter, and sends that group's JSON. But it calls IsAudioPurchased(), which always uses the current group's abbreviation. I will add an optional group abbreviation to IsAudioPurchased that falls back to the current one when none is given, so existing callers keep their meaning. The view then fetches the group once and passes group.Abbreviation. I am deliberately not adding a second method here, because the optional parameter keeps a single entry point.

The tests have to pin down all three fixes. The Print test will no longer reuse the chapter quiz. It will select ACS codes 1 through 8, check that UpdateStacks reports 14 questions, turn on study mode and shuffle, start the quiz, and confirm that the results carry study areas beginning with PA.I.B.K1. The printout must still show "score 7%", plus the "ACS code" header and the row for PA.VII.B.K1, "Aerodynamics of stalls", with 1 correct of 2. The progress-reset test will match the new dialog wording rather than just "Reset". The menu test will open the update view, dismiss its dialog, and buy audio for group 2. It will then assert that buyAudioView_Initialize receives the group with Id 2 and isAudioPurchased=false, which covers the non-current group.